The user-details form in the ZaldeVel.Operacje.Uzytkownik namespace still refers to the placeholder text box through the namespace-qualified type ZaldeVel.Operacje.TextBoxPlaceholder. That type no longer sits in that namespace, so the designer code for txtNazwisko and txtNazwa breaks the build. The form should compile and open in the designer with both placeholder fields working as before.

In InitializeComponent the form creates txtNazwisko and txtNazwa as global::ZaldeVel.Operacje.TextBoxPlaceholder. The field declarations near the end of the designer file use the same qualified type. Other forms already use the control unqualified, for example fAddKP in ZaldeVel.Sprzedaz.Faktura with `new TextBoxPlaceholder()`. That suggests the class now lives in the global namespace, much as the similar OperacjeNaDatach is now reached as ZaldeVel.OperacjeNaDatach, no longer qualified with Instrukcje. The old qualified name therefore probably resolves nowhere.

I'll change both the construction and the field types to global::TextBoxPlaceholder. That keeps the designer's fully qualified `global::` style, so a regenerated designer produces the same text. I could add a using or an alias in the partial class instead, but the designer rewrites this file, so such a fix would not last. Every property assignment on the two fields stays unchanged because the type itself is the same. Other designer files that still say ZaldeVel.Operacje.TextBoxPlaceholder need a look for the same fix. The check is simple: the project builds, and the form opens and shows its placeholders.